When a third-party namespace has its own version mapping onto the main API versions, its versions get converted using the wrong lookup: the conversion looks up mappings under `Framework`, not under the third-party namespace being resolved. As a result, third-party versions can come back mapped to the wrong main versions, or come back empty. Each namespace's versions should convert through that namespace's own mapping.

The resolving code checks `mainVersionDefinitions.HasThirdPartyMapping(thirdPartyNamespace)` and, if that is true, calls `ConvertIntoMainNamespaceVersions`. Inside that helper, each third-party version is looked up with `mainVersionDefinitions.VersionsFor(Framework, thirdPartyApiVersion)`. The guard is about `thirdPartyNamespace`, but the lookup is hardwired to `Framework`. So any namespace other than `Framework` is resolved against `Framework`'s table. It only behaves correctly when the namespace happens to be `Framework`. Because unmapped versions are dropped, a namespace with no `Framework` entries probably ends up with an empty list instead of an error.

The fix is to pass `thirdPartyNamespace` into the helper and use it in `VersionsFor`. Reading it from shared state is not a good alternative, since the static helper should stay self-contained. The de-duplication, sorting and dropping of unmapped versions stay as they are. `Framework` itself keeps working, because it just becomes one value passed through. A test should define two third-party namespaces with different mappings and assert that each resolves to its own main versions. It should also confirm that a version unmapped in one namespace is dropped, even if another namespace maps the same version number.